Exporting from a database that has no DOX type table fields, and importing such an export, goes wrong. An empty, column-less table ends up in the export, and the export view trips over the missing table when types are checked. Running an import through the -import switch also skips the check that the Import/Export tab applies, so the same export can be imported twice. After a successful import, localization and DOX element data stay loaded. The import should also be recorded together with the data it brings in. Exports, the -import switch and repeat imports should all behave the same as in the tab.

Today the export always adds oTYPE_TABLE_FIELDS to oExportDOXDataSet, even when the source database has no type table fields. In that case the table probably comes back with no columns, and an empty, shapeless table is written into the export. On the other side, the Checked handler for types always runs a Select on EDOXDataSet.Tables("DOX_TYPE_TABLE_FIELDS"). If the loaded export has no such table, the indexer returns Nothing and the Select fails. I want both ends to treat the table as optional. The export adds it only when oTYPE_TABLE_FIELDS.Columns.Count > 0. The checkbox sync runs only when EDOXDataSet.Tables.Contains("DOX_TYPE_TABLE_FIELDS"). I check the columns rather than the rows on purpose: a database that has the table but no rows should still export its schema.

The public Import(file) path used by the -import switch calls LoadFile and then OnImport(Nothing) directly. It never passes through OnCanImport, so it ignores whatever the tab's command guard enforces, including the import history that should refuse the same export a second time. The simplest fix is to call OnImport only when OnCanImport(Nothing) returns True. The other option is to copy the checks into Import, but then they could drift apart from the guard. I still need to confirm what OnCanImport does when nothing loads, so that the switch fails quietly rather than throwing.

In OnImport, the commit happens before Database.SetImport records m_ImportExportUid, m_ImportFile and m_ImportExporDate. I want to record the import first and commit afterwards. Then, if writing the history fails, the transaction is never committed, and the data is not left imported without a history entry. Whether SetImport actually writes through the same open transaction needs a look. If it does not, this ordering still keeps a failure from leaving committed data with no record, but it does not make the two atomic.

Reset is inconsistent. The reset routine clears ILocalizationDataSet but not IDOXElementsDataSet. The success branch of OnImport clears neither. Both places should drop IDOXElementsDataSet, and the success branch should also drop ILocalizationDataSet. Without that, a later import could still see stale element or localization data, and the can-import state could stay true.

Tests should cover a few things. An export made without TYPE_TABLE_FIELDS should import into a database that has that table without touching it, and DBLayerDOX.Import should still return True. A second import of the same export uid should be refused through the -import path. After a successful import, the history entry should be written and every import data set should be Nothing. Toggling a type's Checked state on an export without type table fields should not throw.